The analysis severity levels have names like VeryHighWarning, HighWarning, MediumWarning and LowWarning, and these don't line up with the icons and wording users see (serious warning, warning, minor warning). Rename the levels so each name matches how that severity is presented.

Right now the icon converter switches on AnalysisInfoLevel and maps VeryHighWarning and HighWarning both to WpfResources.SeriousWarning, IndirectHighWarning to IndirectWarning, MediumWarning to Warning, and LowWarning to MinorWarning, with Suggestion falling through to its own icon. The enum names and the resource names describe the same scale in two vocabularies. That makes every mapping like this one a small translation step that is easy to get wrong. I'm renaming the enum members to Error, SeriousWarning, IndirectWarning, Warning and MinorWarning rather than renaming the resources, because the resources already use the user-facing wording.

The mapping itself stays the same. Error still shares the SeriousWarning icon, so I'm updating the comment to say that. The enum declaration and every other switch, comparison or serialized use of these names elsewhere in the project still need updating. Any persisted or string-parsed values probably need a look too. A test should check that each renamed level still resolves to the same icon as before.